The stage code no longer builds. The medley checks compare the live temp data's medley step, an integer, directly against medley step enum members. C# does not allow that comparison without a cast, and some of the member names used are not defined on the enum. The checks that fail are the one that restores life at the start of a medley, the one that caps the score gauge before the final medley song, and the one in combo reset. I want these checks to compile again and to keep their current medley behaviour.

Three places in this file read liveTempData._medleyStep. The first sets _life to _hpMax on the first medley step when _useContinueDataFlag is false. The second initialises the score gauge with _medleySRankScore as its maximum when the step is not the last. The third is ResetCombo, which stops combo addition on every step except the last. Each one compares the field directly with eMedleyStep.medley_1 or eMedleyStep.medley_4. The field holds an int, so C# rejects the comparison. The medley_1 and medley_4 names also have to exist on eMedleyStep; they are being added as aliases of FirstLive and EncoreLive.

One fix is to change _medleyStep to the enum type. That would touch every reader and writer across the project, and some of them use plain integer constants for medley steps. So I keep the field as an int and cast the enum member to int at each comparison, which is the smallest change. Because the aliases share FirstLive's and EncoreLive's values, the numbers compared are the same as those stages. Other stage files need the same cast, including comparisons against END, ThirdLive and CharaStory.

Tests should pin down four things. A fresh first medley step outside rehearsal sets life to _hpMax, while a continued run keeps the stored life. A medley step other than medley_4 caps the gauge at _medleySRankScore, and medley_4 uses the normal maximum. ResetCombo takes the medley branch on every step other than medley_4. Rehearsal skips all of these medley branches.